The PS5 options have two faults. The version setting is never written out when the configuration is saved, so a user's version value is lost between sessions. Also, when a foreground screen image is configured, it is left out of the list of sce_sys files the package build produces, even though the splash screen is already listed. Both should be persisted and included, the same way the neighbouring settings are.

Every other serialised property in this block carries [DataMember], but option_ps5_version does not. It still reads and writes through GetConfigValue and SetConfigValueAndThrowChange, but the contract serializer probably skips it. Adding the attribute is the consistent fix, because the property already has the same shape as option_ps5_package_id and the others next to it. I should check that the contract has no member named the same way or any ordering rules that this could clash with. Older saved configs will have no value for it, so loading them should fall back to the backing field's default.

The file-list method checks whether option_ps5_splash_screen exists after swapping "${base_options_dir}" for "${options_dir}". If it does, it adds GetDirectory()/sce_sys/<filename>. The foreground screen is handled the same way on disk, so I'll add a matching block for option_ps5_foreground_screen rather than build a general loop. A loop would be neater, but two explicit checks match the style already here. If the foreground path is empty or missing, the existence check skips it. If it shares a file name with the splash screen, both entries resolve to the same path. A test should confirm that the version survives a save and load, and that a configured foreground file appears under sce_sys while a missing one does not.